When the REST client requests AutoTexts or Commands changed since a given time, the touchedSince value goes into the URL in whatever form the machine's regional settings produce. On some locales the server can't parse it, or the query string breaks. The timestamp should be sent in one culture-independent, URL-safe form.

Both the AutoTexts and Commands request URLs are built with string.Format, and gsb.TouchedSince goes straight into the touchedSince query parameter. That calls the date's default ToString, which follows the current culture. The result can contain spaces, slashes, AM/PM markers or a day-first order. None of that is a reliable wire format. Spaces and other characters are also left unescaped in the query string. So the server's behaviour depends on the client machine's locale.

I'll format the value with the sortable "s" pattern under CultureInfo.InvariantCulture. That gives a fixed ISO-8601 form like yyyy-MM-ddTHH:mm:ss, and I'll pass it through Uri.EscapeDataString so the colons are percent-encoded. This needs a using for System.Globalization. The "s" pattern drops fractional seconds and any offset or Kind marker. I should probably check whether the server treats the value as UTC or local time, and whether callers set TouchedSince with a consistent Kind. The other parameters are left as they are. A test should run under a non-English culture and check that the touchedSince part of the built URL is the escaped ISO string, for both endpoints.